On the catwalk PK score board, each side's member score shows only a raw total, truncated to an integer. It leaves out part of what the player actually earned: the cloth score with its bonus, and the praise. The board should show the member's full calculated score so that both sides' displayed numbers match how the round is really scored.

Right now `CatWalkPKUIScoreNode` keeps a `PrideLor.Client.Logic.CatWalk.CatWalkBattlePlayerInfo`. The score-refresh method writes `((int)m_PlayerInfo.m_nTotalScore).ToString()` into `m_LabelMemberScore`, and an empty string when there is no player. That raw total is not the number the player should see. The combined value, the cloth score plus its bonus plus the praise, is exposed as `CalcedScore` on the player info type that sits next to `CatWalkBattleGroupInfo`. That type probably comes from the `PrideLor.Client.Network.CatWalk` namespace the file already imports. I could recompute the sum inside the UI node, but that would duplicate the scoring rule in view code and let the two drift apart. Reading the already calculated value keeps one source of truth.

So the field and the `InitMemberInfo` parameter use the unqualified `CatWalkBattlePlayerInfo`, and the label shows `CalcedScore.ToString()`. I still need to check that this name resolves to the intended type and that every caller of `InitMemberInfo` passes an instance of it. The null check stays, so an empty slot still shows an empty label. I also update the class summary to say what the score contains. A test should set up a player whose cloth score, bonus and praise are all non-zero, then check that the label shows their calculated total rather than the old raw total. It should also check that the label is empty when there is no player.